The battle rules tests cover damage, misses, crits, resistances, monster abilities, ammo, reloads, death and the second life, but not the Trooper's perk. A regression in when the perk can be used, what it pays out or how its cooldown restarts would go unnoticed. I want a test that pins down the perk's cooldown, its availability and the credits it gives from a corpse.

The battle tests build a raid with NewRaid, start a fight with Fight against named monsters, and drive it with ActionOnPanel, ReloadWeapon and Game.Wait. The events list records what happens, for example "0 corpse" when the first monster dies. Nothing exercises CanUsePerk or TryUsedPerk yet, and nothing checks raid.CurrentSkillCooldown. For this test I'll set up a Maggot plus a Golem so the fight doesn't end when the first corpse appears. I shoot panel 0, up to 10 shots, until the event log shows the corpse. Then I reload repeatedly while the cooldown is above zero, asserting CanUsePerk is false on every turn. Using reloads keeps me from depending on hit rolls to advance turns. I'm inferring that a reload spends a turn, so I'll confirm that ReloadWeapon really lowers CurrentSkillCooldown; otherwise that loop never ends.

The test should pin several things. The cooldown starts at 6 from the shipped data. The perk becomes usable exactly when the cooldown reaches zero. Using it resets the cooldown to 6. Tapping the corpse's panel then adds the CreditsLargePack money value, taken from Items.Instance, to Credits.Instance. Afterwards CanUsePerk is false again. I read the reward from Items rather than hard-coding it, so a change to the data tuning doesn't break the rule being tested. The file's header comment lists the covered rules, so the perk gets added there too.